Several GlobalManager methods, including the number formatter, the credit load in the saved-state restore and the string encryption helper, pass values through throwaway local variables that add nothing. The redundant temporaries make this code noisier to read and review. I want them gone, with every return value and every loaded field staying exactly as it is today, as part of a wider tidy-up of the game scripts.

Today the credit load stores PlayerPrefs.GetString("credit") in temp_credit only to hand it to System.Convert.ToUInt64. The number formatter builds result1 and result2 for the dotted case and result and pay otherwise. The pay step is a "{0}" format of a string that is already formatted, so it is a no-op. The encryption helper puts the Base64 text into encryptedText just to return it. None of these locals is read anywhere else, so inlining them keeps each value the same. For the dotted case I fold the two format calls into one "{0:#,0}.{1}" string. It groups the integer part from double.Parse(strArr[0]) and appends strArr[1] after a literal dot, just as the nested calls did. The split still uses only the first two pieces, and input without a dot still goes through the plain "{0:#,0}" path.

This is a readability pass, not a behaviour change. I leave the parsing and conversion calls themselves alone, including any exceptions they throw on bad input. The same sweep drops the unused percent in LuckySpins and the redundant new Sprite() in Promotion. A test should check that the formatter gives identical strings for whole and fractional inputs, and that the saved credit still round-trips.